QIP point strings such as "1.5 2 3" fail to parse on machines whose regional settings use a comma as the decimal separator, so the points come back as null. Parsing of these coordinates should give the same result whatever the machine's culture.

QipPoint splits the input on single spaces and accepts it only when exactly three parts come out and each one parses through System.Double.TryParse. It uses the overload without a format provider, which means the thread's current culture. Under a culture like German, "1.5" is either rejected or read with the dot as a group separator, which gives a wrong magnitude. The file format probably always writes dots, so the result should not depend on where the code runs. I am passing CultureInfo.InvariantCulture together with NumberStyles.Float. I am not changing the thread culture around the call, because that would be a wider side effect. Float allows a sign, a decimal point and an exponent, and it leaves out thousands separators. That fits coordinate text. The doc comment says current culture and needs to say invariant culture instead.

The split, the three-part check and the null result stay as they are. Double spaces and missing coordinates still give null. A test should parse "1.5 -2 3e1" while the current culture is set to one that uses a comma decimal separator and expect (1.5, -2, 30). It should also check that "1,5 2 3" does not parse into a wrong value.